The working-folder property in this database code is hard to read. Its backing field carries an unexplained "1" suffix, and the registry read has a cast that looks unneeded. I want it tidied to match the cleanup going on in the neighbouring helper code. The fallback order and behaviour must stay exactly as they are.

The 工作文件夹 property is backed by a static field named 工作目录1. The name's trailing digit is unclear and suggests a second field that does not exist. The getter works like this. If the cached folder does not exist, it reads the "工作文件夹" value under "RALVANEX" via 基础功能.读注册项值 and assigns it through the setter. It returns the value if that folder exists. Otherwise, or when the read throws, it falls back to 默认工作目录. The setter stores the value and calls 设置工作文件夹, which also changes the current directory. I am renaming the field to 工作目录 at every use and dropping the (string) cast on the registry read.

Dropping the cast only compiles if 读注册项值 already returns string. I still need to check its signature rather than assume it. If it returns object, the cast has to stay. I should also search for any other reference to 工作目录1, including reflection or string-based uses, and check that no other member in the class is already called 工作目录. A test should confirm the fallback still works for three cases: an existing cached folder, a valid registry folder, and a missing or throwing registry value.